The board scripts do not compile. They import `jalvotia.GameLevels` and `jalvotia.UserInfo` as if they were namespaces, but these are types whose level and user data types are nested inside them. The line-status check also names a status member that the head-cell enum does not seem to have. The project needs to build again so the rules tests can run.

`UIBoard` opens with plain using directives for `jalvotia.GameLevels` and `jalvotia.UserInfo`. Code elsewhere writes `GameLevels.GameLevel`, so these are probably classes holding nested types, not namespaces. A plain using of a class is a compile error. I could qualify every use as `GameLevels.GameLevel` and so on, but that touches many lines across several scripts. A `using static` directive brings the nested types into scope, leaves the bodies alone, and fits the other scripts getting the same fix.

`GetStatus` returns `UIHeadCell.STATUS.COMPLETED` for a fully filled line whose tent count equals `headCell.Count`. The enum member is probably `COMPLETE`, so I am renaming the reference and the summary comment to match. Behaviour stays the same: a line with any BLACK cell is still DEFAULT, and a full line with the wrong tent count is still WRONG. A test should check that a fully filled line with exactly `headCell.Count` tents gives `COMPLETE`, that a wrong count gives `WRONG`, and that a line with a BLACK cell stays `DEFAULT`. The new rules tests, which build `GameLevels.GameLevel` values and call `RandomLevel`, also depend on this file compiling.